In networked games, raising troops only syncs morale, loyalty and similar fields. A unit's guns, cavalry, attached-cavalry and Muslim-soldier flags, and its origin province when it travels to a regional army, are not sent. Other clients and late joiners therefore see stale values. These should be synced like the rest.

When troops are raised while connected, ActionsManager broadcasts SetMoral, SetLoyalty, the PJ's money and the faction's Armes with RpcTarget.AllBuffered, so late joiners get the same values. UniteCombattante has no RPC setters for MuslimSoldiers, Cavalry, AttachedCavalry or origine. Those fields, and guns, only change on the local client. I'll add small [PunRPC] setters next to the existing ones. For origine I'll copy the way province is resolved: find the GameObject by name and take its Province component. A null or empty name sets origine to null. A name that doesn't resolve leaves origine unchanged.

On the caller side I'll add buffered calls for SetGuns, SetCavalry, SetAttachedCavalry and SetMuslimSoldiers. I'll also update the comment so it only says coolies fields are left out. SetOrigine is sent only when TravelToRegionalArmy is set. That call reads unit.origine.nom, which assumes origine is non-null there, and that's worth checking. A test should confirm that a second client, and a late joiner, see matching flags and origin after troops are raised.